Requesting extended details for a project means passing a bare table name string, so callers can hand over any text or an empty string. The request should take the table itself, with no table meaning "audit every table of the project".

At present the details view reduces its filter to `filterTable?.name` before calling `API.GetDetailsEx` or building `AGetDetailsEx` directly. Both signatures take a plain string. The constructor's doc comment says that a null or empty table audits every table. That leaves two spellings of "all tables", and nothing ties the string to an actual table. I want both entry points, `AGetDetailsEx` and `API.GetDetailsEx`, to accept an `RTable`. The constructor then does the `?.name` extraction once, in one place, and a null table is the single documented way to ask for everything. I'll narrow the comment to match.

I'm keeping the stored `table` field a string, so `Execute` and the request it builds probably don't need to change. One edge case remains: an `RTable` whose name is empty still yields an empty string, and that should get a look. Any other callers that pass strings must be moved over. A test should check that both a null table and a real table reach the request with the expected name.